The WeekDays enum in TORTEZA.ICSWriter uses terse three-letter member names (Sun, Mon, Tue, and so on). Callers would rather write full day names such as WeekDays.Monday, which read more clearly. The BYDAY output in the generated recurrence rules must stay exactly the same.

The switch that builds the BYDAY fragment maps each single-day WeekDays value to its iCalendar code. Sun becomes "BYDAY=SU;", Mon becomes "BYDAY=MO;", and so on through Sat to "BYDAY=SA;". Just above these is a combined case that yields "BYDAY=SU,SA;". The only problem is naming. The abbreviated members are less readable than full names and don't match how people usually spell days in the API.

I'm renaming the enum members themselves to Sunday through Saturday, rather than adding aliases. Aliases would leave two names for each value and muddy the switch. The enum declaration lives elsewhere, so it has to change too, along with every other reference across the project, which I still need to check. The combined case above keeps its own name. I'll leave the underlying numeric values alone in case flags are combined. A test should confirm that each renamed day still produces its same BYDAY string, and that the weekend combination is unaffected.